When a priority-mode pair's X or Y slide is changed to another slide, the question on the old slide is removed as intended, but the pair itself can be lost along with it, as if it had no slides left. Changing a pair's slide should keep the pair and store the new slide name, and only the old slide's question should go. Users lose pair setups when they simply reassign a slide.

Today, when opt.SlideNameX differs from the new slideName, the code looks up the question on the old slide through GetQuestion with the current presentation's file name, calls RemoveQuestion on it, and only then sets opt.SlideNameX and writes the option back with DbManager.Update inside the lock. The Y side does the same with SlideNameY. RemoveQuestion probably also cleans up priority-mode pairs that point at the slide being removed, or that end up without slides. At that moment the option still holds the old slide name, so the pair is probably taken down with the question, and the Update that follows acts on an option that no longer exists. I still need to check exactly how RemoveQuestion handles pairs.

The smallest fix is to change the order. I keep the GetQuestion lookup where it is, because it has to read the old slide name before that name is overwritten. Then I assign the new name and run the Update under the lock, and only after that remove the question if one was found. This way, any cleanup inside RemoveQuestion sees the pair already linked to its new slide. I prefer this over adding a special case to RemoveQuestion, because other callers depend on its cleanup. RemoveQuestion stays outside the lock, as it is now, and a null que still skips the removal. I update both code comments to say "after". A test should move the X slide, and separately the Y slide, of an existing pair. It should then check that the pair still exists with the new slide name and that the question on the old slide is gone.